When items are spent (potions, stones, diamonds, high stones), the saved counts drop but the on-screen money labels keep the old numbers. For example, the diamond label still shows the amount from before a diamond purchase. Spending should update the displayed counts right away so players see what they actually have.

PSD_Counsume calls AddPSD with negated amounts and saves the result. With send set, it also records pendingSpend so that PSD_Fail can return the items if the request fails. It never touches the view, so the labels stay stale until something else refreshes them. I will call GameManager.gm.MoneyViewRefresh for each kind whose amount is above zero, using the keys "potion", "ston", "diamond" and "h1ston". I pass false to match a plain refresh. Refreshing only what actually went down avoids redrawing untouched labels. Doing it here rather than at each caller covers every spend path at once.

One consequence is that PSD_Counsume now needs GameManager.gm to exist. The rules test that spends outside a game has to run inside Play.NewPlayer. After a relaunch it should check only the persisted values, including a diamond count below zero. The finger test should pin down the diamond label text after buying with diamonds.